The tinnitus window is an empty 800×450 form titled "耳鸣" with no controls. Users need to adjust the tinnitus masker settings for each ear separately from the detailed fitting screen. The detailed fitting curves should redraw as values change, the same way the other fitting dialogs behave.

At the moment form_tinnitus only sets its name and a title. Nothing connects it to the hearing aid parameters or to the detailed fitting window. The noise, EQ and WDRC windows are being moved onto a shared base dialog, form_fitdialog. That base gives a red right-ear group and a blue left-ear group. Each group holds param_ctl rows that call refresh_graph on form_advancefit when they change. Closing the dialog clears the band marker.

For tinnitus there is no band or channel to pick, so I don't need a combo box. I derive from form_fitdialog and call add_params(30, "tinnitus", "tinnituslevel"), which starts at y = 30, the same as the noise form. The base sets the size, border style and centring, so the ClientSize and the suspend/resume layout calls here can go, along with the now-unused usings. I rename the title to "耳鸣抑制功能" and add a summary comment. I still need to check that "tinnitus" and "tinnituslevel" are real parameter names that param_ctl can resolve. A test should confirm that both ears get both controls and that editing one redraws that ear's curve.